The jog screen's position timer reads the gripper axis and writes its label on every tick, even on machines that have no unloader and so no gripper. It should read and show the gripper only where one exists, as the 9700's jog screen already does, so the update does not touch an axis that isn't there.

Today the jog timer's tick stops tmrJog, then reads pos(mGripper) from Yas1.SMPosition every time, alongside the pusher. Later it formats that value into lblGripperPos. The routine has an errHandler, and the comment says the handler turns the timer back on. On a machine without an unloader, the gripper read probably fails or returns garbage, and either way the routine is doing work for hardware that isn't fitted. The 9700's jog screen already guards this with OffloaderSystem And bUseUnloader, so I'll use the same condition here rather than invent a new one.

Both places need the guard: the read, and the label update. Otherwise the label would show a stale or zero pos(mGripper). The pusher and miter reads stay as they are. I should still check whether lblGripperPos is hidden on these machines elsewhere. A test should run the jog screen with bUseUnloader off and confirm the pusher position still updates.